In the chunk-spawning code of MapManager, the value returned by CubeRender.SetChunk is stored in a meaningless name, num2, so it is hard to see that it is the chunk's last column height. The same unclear naming exists elsewhere in the map code. I want descriptive names so the height-stacking logic reads clearly. Behaviour must not change.

When a chunk spawns, MapManager instantiates the block prefab at a position built from currentChunk, chunkLenth and subChunkHigh. It then calls SetChunk on the new CubeRender and adds the result to subChunkHigh. The comment says this stacking keeps each chunk's start level with where the previous one ended, so the return value is the last height of the chunk. I'm renaming num2 to lastHigh so the name matches the comment. It's a local used in two places, so the rename cannot change behaviour. I'm not renaming subChunkHigh or the misspelled chunkLenth, since those are fields and other code may depend on them.

The same tidy-up goes across the related scripts. In CubeBG and CubeRender, gg becomes go. In StoneRail, GG becomes startPos. The unused ggg that holds the result of Instantiate for the stone in CubeRender is dropped. No test should see any change: spawn positions and heights must stay identical, and the project should still compile with no warnings about unused locals.